The fin-type pictures on the dimension panel do not load when the program runs on Linux or macOS (for example under Mono). Every branch builds the image path by adding the file name to the picture folder with a backslash. On those systems that is not a separator, so Image.FromFile cannot find the file, throws, and the handler stops. The pictures should load on every supported platform, Windows included. Missing pictures break the whole selection handler, not just the preview, so fixing this matters beyond the images themselves.

Every branch of this If/ElseIf chain does the same thing once the checkbox enables are set. It loads a preview into picFinsTypeDim with Image.FromFile(Path & "\fin_XXXX_T.jpg"). The branches cover the 2017, 2522 (0794, 0952, 0700), 2512, 2525, 3026 (0952, 1200) and 4035 (1200 L/R and 1200S) cases. The existing comment says what failure costs: Image.FromFile throws when the file is missing or is not a valid image, and it keeps the file open while the image is in use.

The cause is the literal backslash in front of each file name. On Windows it is a directory separator. On a Unix-like system it is an ordinary character in a file name, so the path names a file inside the folder's parent that does not exist. The load then throws. The sibling handlers that use main.Path or Path for the _T, _G and _S pictures carry the same pattern, so I am fixing them all together. Fixing only this one would leave the other panels broken.

I am switching the separator to a forward slash. The Windows file APIs under .NET accept "/" as a separator, and Unix requires it, so a single literal works on both without any runtime branching. I considered Path.Combine and DirectorySeparatorChar. Here, though, Path is the name of the string that holds the picture folder, so inside this class those calls would probably need full qualification. That would make ten near-identical lines noisier than they are now. A one-character change per line keeps each branch as it is and is easy to check by eye across all the files.

There are some edge cases. If Path already ends with a separator, the result has a doubled slash, which both platforms tolerate. If Path is itself built with backslashes somewhere, it would still fail on Unix. I need to look at where Path and main.Path get their values, and whether the two are the same setting. File names also become case-sensitive off Windows, so the names on disk have to match the "fin_2017_T.jpg" style exactly; that needs checking against the shipped picture folder. The exception and file-lock behaviour of Image.FromFile stays as it is. I am not changing how failures are handled, only which path is asked for.

Beyond the fin-type handlers, other code probably joins paths with backslashes too. The comments in the sibling files mention a spacing picture handled in the same handler, for example. A project-wide search for backslash-prefixed file literals is the next step, so the fix does not stop at the pictures I happened to notice.

A test should select each radio combination that reaches a load and assert that picFinsTypeDim.Image is set without an exception. It should run both on Windows and on a Unix-like runtime with the picture folder present. A cheap guard would also fail the build if any "\fin_" literal remains in the source.